The stopwatch console command stores its start times and lap messages in collections that hand back plain objects, so every read needs a cast to DateTime or string. We want these reads typed and the casts gone. Reported durations and messages must stay exactly the same.

The lap code takes the most recent entry in times as the start and reports the gap to the current time. The stop code loops over every recorded start and pairs each with a message from messages, if one exists at that index. Both read elements through explicit casts, which probably means times and messages are untyped collections such as ArrayList. I will declare them as typed generic lists of DateTime and string. Then the element reads need no cast, and a wrong-typed insert fails at compile time instead of at runtime. I am not adding defensive checks around the reads, because the type now guarantees what each element is.

The messages.Count > i guard stays, so a stop with fewer messages than starts still prints an empty label. The other console commands get a similar tidy-up, such as dropping a redundant CommandFactory cast and single-use tick locals. A test should check that start, lap and stop still print the same STOPWATCH lines and durations.